When the no-lives popover is open, any "RewardedVideoWatched" event gives the player a life and counts toward the daily video-lives tally. This happens even for a video requested somewhere else. Only a video that the popover itself showed should grant its life and count.

Right now, NoLivesPopover.OnRewardedVideoWatched reacts to every RewardedVideoWatched broadcast. It sends VideoWatched "OneLive", calls LivesManager.AddLive, and counts the video. The only place the popover starts a video is OnRewardedVideoAvailable, and only while _waitingForVideoRequest is set. The watched handler never checks where the video came from, so a reward meant for another feature leaks a free life and bumps LivesWithVideosToday. I'll set a private _showingVideo flag at the point where the popover calls ShowVideo. The watched handler returns early unless that flag is set, and it clears the flag so one video grants exactly one life. I don't reuse _waitingForVideoRequest, because it is already cleared before the video plays.

For tests, a new store test opens the no-lives state and broadcasts RewardedVideoWatched directly. It should assert that the scene stays on Map and that LivesWithVideosToday stays 0. The existing map test broadcasts the event directly too, which would now be ignored. It needs to click the popover's VideoButton instead, so the popover itself requests and shows the video.